Package-name normalization in the meta search breaks when no list of known package names is supplied, which happens when parts are processed outside the full app, for example in unit tests. It should simply skip the wide-variant handling instead of failing.

Today `checkedPackages` is built from `myPartsPackages` through a chain of `?.` calls. When `myPartsPackages` is null, the whole chain gives null. That null is then passed straight into `package?.EqualsWithIgnoreCaseAny(...)`. The helper probably iterates its argument, so it would throw rather than return false. The wide-variant logic only makes sense when there are known packages to compare against, so a missing list should mean "no match".

I could make `EqualsWithIgnoreCaseAny` accept null, but that shared helper probably has other callers whose behaviour I don't want to change here. I could also coalesce to an empty array. An explicit `checkedPackages != null` guard in the condition is the smallest fix and reads clearly. An empty list already yields no match. A test should pass no package list, a base name such as "SO-16" and a description containing " WIDE ". It should check that the call does not throw and that no "W" is appended.